The test helper that connects to the ACME account and opens Stato Fatture on a date range takes a message-responder argument that it never uses. Every Stato Fatture test creates a responder in its own Using block and then passes it into the helper. That makes it look as if the helper depends on the responder or routes messages through it, when it doesn't. I'd like the helper to take only what it actually needs: the passive/active flag and the two dates. The tests should keep their current behaviour and assertions.

The shared function Elenca in StatoFattureTests takes four arguments: a Boolean that picks passive or active invoices, the start and end dates of the range, and a Risponditore named msg. It calls ServizioTests.Connetti with the "AcmeProva2026" account and the "/tmp/fe_acme" folder, takes the FrmStatoFt instance from My.MyProject.Forms, shows it, and then does the rest of the setup. The last parameter is never referenced in that body. Nothing in the function would have to change if msg disappeared, so the parameter is dead weight.

The tests still need a Risponditore. Each one opens its own with Using msg As New Risponditore, and several read msg.Testi afterward: the empty-period test checks that the last text is "Nessuna Fattura trovata", and the CSV export test waits for a text starting with "Il file ". So the responder probably does its job just by existing for the length of the Using block, intercepting the application's message boxes on its own. Handing it to Elenca added nothing. It also suggested a coupling that isn't there, and a reader could wrongly think the helper configures or drives the responder.

The fix is to remove the parameter from the signature and from all six call sites: the active-invoice listing, the passive listing with reception date, the empty period, the esito click, the passive CSV export, and the passive cell-5 click. I'm keeping the Using blocks in the tests as they are. Moving responder creation into Elenca would be the other obvious choice, but it would hide the object the tests assert on and make its lifetime harder to see. The Using scope in each test is exactly what disposes it at the right moment. One test, the final one that clicks column 5 on "V-2026/8841", creates msg but never reads it inside the block. I'm still leaving its Using in place, because the responder is probably what stops a real dialog from blocking the UI thread there.

The risk is that Elenca's body, which sits between the signature and the first test, does refer to msg somewhere, for example to clear earlier texts or wait on a message. If it did, the build would fail, so that is my first check. I also need to search for any other caller of Elenca, though since it is Private Shared it can only be called from inside this class. Ui.Run and the other helpers (Riga, Chiama, Attendi) take no responder, so they don't change.

Ordering is the one subtle point. The responder is still built before Elenca runs, so any message raised while the form loads or the grid fills, such as "Nessuna Fattura trovata" during the initial listing, is still captured just as before. Moving construction after the call would break the empty-period assertion, and I am not doing that.

No new tests are needed. The existing suite is the check: all six tests should compile and pass unchanged. That means the active range contains "FT-2026-118" and not "FT-2026-041", the passive range has two rows with the approval description and the "11/12/2026" date for "V-2026/8841", the empty period reports the right message with zero rows, and the export message starts with the expected CSV path under "/tmp/fe_acme". If those still pass, the parameter really was unused and removing it changed nothing.